When the user picks a parent folder for the project library and asks to create the library folder, the app crashes if a "Stop Motion Studio Library" folder already exists there. Instead, the failure should be logged and the dialog should simply end without crashing.

In the open-library dialog flow, when `create` is true the code awaits `folder.CreateFolderAsync("Stop Motion Studio Library")`. That uses the default FailIfExists behaviour, so choosing the same parent folder a second time throws. The method is async void and has no catch, so the exception escapes to the synchronization context and likely takes the app down. Afterwards `CAProjects.Instance.SetLibraryPath(folder)` runs with whatever `folder` holds.

I want the smallest fix: wrap only the creation call in a try/catch, log the message through `DLog.Debug` with the method name, file and line, and return early. Returning matters, because falling through would pass the parent folder to `SetLibraryPath` rather than the library folder. Another option is a collision option such as OpenIfExists, which would reuse the existing folder. That changes behaviour, though, and I'm only asked to stop the crash here. A test should repeat the create on the same parent: no crash, a logged message, and the library path left unchanged.